When a user without the right role reaches the user admin page, it redirects to the logout path and then to the raw URL regardless. The page also keeps executing after redirecting. Only one redirect should apply, chosen by whether a connection stack exists, and processing should stop there.

Right now VerifyLoginRole returns early when GoodRole holds. Otherwise it logs out if the ConnectionManager stack is not empty, or else calls Response.Redirect to Globals.LogoutPath with false. In both cases it then falls through to Response.Redirect(Request.RawUrl, false). Because both calls pass false, the request is not ended. A user with an empty stack therefore gets the logout redirect overwritten by the raw-URL redirect, and the rest of the page lifecycle still runs for someone who failed the role check. The doc comment even calls this out as intended, which it should not be.

I'll give each branch exactly one redirect. The logout branch reloads the raw URL, and the empty-stack branch goes to the logout path. Both pass true so the response ends immediately. That needs braces around the logout branch, and the summary comment has to be rewritten to match. Passing true raises a thread abort inside the handler, so any surrounding catch-all probably needs a check. The comment says the site admin check uses the same flow, so that check likely wants the same fix. A test should pin down where each branch sends the user, and that nothing after the redirect runs.